The search form misbehaves in several ways. The search thread changes controls directly and breaks once cross-thread checks are on. A source whose name sorts after "Visi" (such as "Žemės ūkio terminų žodynas") cannot be chosen properly. Searching by foreign language crashes when the language list is empty. Each list refresh holds on to a pool thread for good. The area, suitability and origin criteria stay enabled when their lists are empty. Emptied lists get stale checks restored. A lone "<" or ">" passes the numeric check. Report rows can be marked as work terms wrongly.

BeginFind runs on the search thread, but it sets mf.progressBar1, calls GetSqlQueryNumber and SqlQueryParamBuilder (which read comboBox1 and the checked lists), writes rtbTime and calls SetCaption, all directly. With Control.CheckForIllegalCrossThreadCalls on, each of these throws. I'll send every control access through base.Invoke and keep the SQL work on the worker thread. Invoke also blocks until the UI loop runs it, and that loop is ShowDialog's. So by the time fc.Invoke closes the cancel dialog, its window handle exists. That is a useful ordering guarantee.

The "Visi" row with key -666 is appended last, but dsACC.Saltinis.DefaultView is sorted by SaltPav, so a name like "Žemės ūkio…" sorts below it. checkedListBox1_ItemCheck and SqlSaltiniaiBuilder treat Items.Count - 1 as "Visi", so checking that source checks everything. I'll add a small lookup that scans the items for the -666 key and use it everywhere. Unsorting the view would change what users see, so I'd rather not. Sorting "Visi" to the end would need a special sort key. The scan assumes the row is always present, which holds because InitKlasifikatoriai adds it.

RefreshControls ends with Thread.CurrentThread.Join(). A thread joining itself never returns, so each timer tick leaks a pool thread, and I'll remove the call. In refreshControlsInvoked, checkBox2, checkBox11 and checkBox5 get Enabled from ArNulis, but the loop over aCh then overwrites them with bE. They have to be set after that loop. checkBox2 should probably count dsACC.Sritis_unikali, which is likely the view the area list shows, not Sritis.

When the filter empties comboBox1, SelectedValue is null and the @kalba ToString throws. Convert.ToString gives "", so the search simply finds nothing. checkedBoxArraySetter guards with Items.Count < i, which compares against the loop index. It should compare against the saved index, Items.Count <= iArray[i], so a list shrunk by the filter gets nothing restored. The two ItemCheck handlers that call ResetLaber pass 19 and 20 the wrong way round, la5's handler needs 20 and la3's needs 19, so I'll swap them.

The type-2 check lets a lone "<" or ">" through, since no digit follows. I'll treat those the same as an empty string. In the report builder, bDarbo is only ever set to true, so after one work-term row every later row keeps the flag. Assigning the condition on every pass fixes that. The guard on i < drs.GetUpperBound(0) still protects drs[i + 1].

Tests should turn on CheckForIllegalCrossThreadCalls during a search and still see the cancel dialog close. The source list should come out name-sorted with "Visi" fourth and "Žemės…" fifth, and "all" should check five items. Choosing the fifth source alone should check only it and enable the criteria. Choosing a source with no foreign language should give an empty search with @kalba equal to "". An area checked before a sub-tab switch should not come back after the lists empty. Available pool worker threads should return to their starting count after refreshes. The test's ModalCloser should give up on a leftover FCancel after ten seconds, so a failed search fails the test instead of hanging it.